The procedure reply edit cannot see a reply's envelopes, or whether it is an external or counter proposal, or its reference and opportunity dossier identifier, when working from the reply's value node. These need to be readable there so the edit can show and save replies properly.

The reply's value node class already passes a few members of its wrapped model straight through, such as BaseState and ContractNoticeVersion, each returning Value?.Member so a missing value yields null. The procedure reply edit reads replies through this node, and it also needs ReplyEnvelopes, IsExternalProposal, IsCounterProposal, Reference and OpportunityDossierUniqueIdentifier. I follow the same null-propagating pattern rather than making callers reach into Value themselves, which keeps the node consistent and avoids null checks scattered through the edit.

I assume the underlying model already exposes these five members with these node types; that still needs a look, since some may only come with the generated model's other pieces. Related models change alongside this work: envelopes gain a division identifier and their encryption, and notices gain the by-lot small company flag. A test should check that each new accessor returns the model's node and returns null when the node holds no value.